The cloud cmdlets' shared helpers CommonUtil.FilterIterator and CommonUtil.First can only be called as static methods with the sequence passed in, which makes chained enumerable code clumsy. I want them usable fluently on any IEnumerable<T> (items.FilterIterator(pred), items.First()) without breaking existing callers.

CommonUtil is a plain public class holding only static helpers: casing, lazy iteration, empty checks, lease rounding and so on. FilterIterator lazily yields the items matching a Predicate<T>, and First returns whatever the enumerator's Current holds after one MoveNext. C# only allows extension methods in a non-generic static class, so I make CommonUtil static and put `this` on the first parameter of both methods. Existing calls of the form CommonUtil.First(x) still compile, so call sites can move over gradually. The empty-sequence behaviour of First is not part of this work.

Making the class static will fail the build anywhere code does `new CommonUtil()` or derives from it, so I still need to search for that. The bigger risk is First: any file that imports both System.Linq and this namespace and calls .First() on an IEnumerable<T> will probably hit an ambiguous-call error, so those call sites need checking. A test should confirm that the extension syntax compiles, that FilterIterator yields exactly the matching items in their original order, and that First returns the leading element.